The camping world-effects test verifies the camera, parallax mountains, scrolling smoke and tree animators by reaching straight into Unity objects. It should verify them the way the player sees the game: through the text screen dump. That dump should report camera position, pointer position and each sprite's animator and texture offset, so these checks read the same as the rest of the suite. The test should also confirm that the right gamepad stick moves the pointer.

Right now Job21_WorldEffects checks the footstep sounds through the screen text. Everything else it checks by querying live objects. It reads Camera.main's x, the Mountains transform x and the Smoke renderer's mainTextureOffset, which must be above 0.1. It also checks that each tree's Animator controller name starts with "tree ". These checks bypass the screen dump that other tests depend on, so a test could pass even when the dump hides the state. The dump needs to carry this state. I'll make ScreenText print "camera at x,y" and "pointer x,y". Each sprite line will gain an animator name and speed when an Animator exists, plus an offset when it is non-zero. All of it except the pointer, which is printed with no decimals, uses a two-decimal formatter.

With that in place, the test can run as a sequence of Do calls that match on the dump. First it holds the right stick, runs the frames and expects "pointer 250,0". Then it walks to the shop and expects the camera at 6.00,0.00, Mountains at 3.00,4.00, and Smoke at -2.00,-1.50 with an offset of 0.1 followed by one digit. The regex deliberately pins the Smoke offset loosely. For the trees, the test counts exactly three lines showing a tree sway or tree still controller at speed 1.00. The sprite names stay a direct lookup, because the dump doesn't print sprite names for SpriteRenderers. Regex needs System.Text.RegularExpressions in this file. The escape/walk check afterwards stays as it is.